Redacting an area on a page loaded with page graphics disabled leaves the text under the rectangle in place. Only the fill boxes get drawn, so the words can still be extracted. Redaction should remove the covered text on such pages too, because the content stays readable today.

RedactContent only rewrites content when the page's Contents entry is a PdfCosArray. A page loaded with EnablePageGraphics off probably keeps its single content stream, so the cast gives null and only the boxes are painted. I plan to wrap a lone PdfCosStream in a new array and store that array back into ContentStreamContainer, so the existing rewrite path handles both forms. The other option is a separate single-stream branch, but that would duplicate the parsing logic.

That alone is not enough. The loop seems to merge a run of streams only when a graphics stream follows it. With one stream, the run reaches the end of Contents and nothing is written. So after the loop, if the buffer still holds data, I parse it, deflate the result, remove the merged entries at firstIndex and insert the new stream. The test loads the qpdf file with graphics off and redacts a rectangle. It checks that pdftotext no longer shows "First" but still shows "page", so text outside the rectangle survives.